When an export file holding accented or other non-ASCII characters, such as Dutch names with ë or é, is converted, those characters come out garbled in the temporary output file. The conversion should keep the text exactly as it appears in the source, in the same Windows-1252 encoding.

Right now Converteer reads the source file with File.ReadAllLines without naming an encoding, so .NET decodes it as UTF-8. It then writes the rebuilt text with File.WriteAllText, again without an encoding, which also means UTF-8. The export files are probably written in Windows-1252, since their accented characters are single bytes that are not valid UTF-8. Those bytes turn into replacement characters on read, and the damage is then written into the temporary file.

The fix is to read with Encoding.GetEncoding(1252) and to write with that same encoding, so the output matches what the consumer of the temporary file most likely expects. Changing only the read would still produce UTF-8 output, so both calls have to change. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered first. I still need to check the target framework. A test should feed in a 1252 file containing é and ë and assert that the output bytes are identical for those characters.